Tests that stop the program from really opening files each fake the system opener in their own way: hand-written PATH edits, ad-hoc shell scripts, fixed sleeps and polling loops. One shared way to stub the opener and check what was opened is wanted, so these tests stop drifting and flaking.

Today `NoViewer` makes a `bin` folder in the sandbox and writes an `xdg-open` script there that does nothing. It marks the script executable, puts the folder first on PATH, runs the action and restores PATH in a `finally`. Other tests copy the same trick inline, using a script that writes its arguments to a file. The export test then sleeps 500 ms before reading `opened.txt`. The help test polls up to 100 times, 100 ms apart, for three lines in `launched.txt`. That gives three versions of the same idea, with different waits and different places where PATH gets restored.

I am replacing all of them with one static `Sandbox.FakeOpener()` and reading the results through `sb.Opened()`. Once that exists, `NoViewer` has no callers, so I am deleting it rather than keeping a second path. Each former `NoViewer` call becomes `FakeOpener()` followed by the plain click. I still need to check how the shared opener handles PATH across tests and how `Opened()` waits for the opener, which probably runs asynchronously. A test should pin down the exact list of opened names, such as `GSM-SMEE.csv`, and should not depend on fixed sleeps.